Inside ModelCheckLib's automaton code, the helper that pulls the right-hand-side alternatives out of a transition is named as if it produced an empty successor. The function class behind it carries a stray numeric suffix. Someone reading the code that groups transitions into the priority-sequence map is misled about what gets collected there. The helper and its class should have names that say they return a transition's right-hand side. Behaviour stays the same.

Right now AutomatonModule.EmptySuccessorFunction<T, U>() returns a new EmptySuccessorFunction2<T, U>. That is an FSharpFunc from Transition<T, U> to a list of lists of (int, T) pairs. The grouping code that builds the transition map passes it to ListModule.Collect over a group of transitions. This concatenates each transition's alternatives, in group order, into the PrioritySequence stored under the group's shared Lhs key. So the function is really a projection to the transition's right-hand side. "EmptySuccessor" says the opposite, and the "2" suffix adds nothing. I'm going with TransitionRhs for the accessor and TransitionRhsFunction for the class. That matches the Lhs key used right next to it and the naming in the neighbouring files, such as AndOr and ReifyUncached. I'm not inlining the projection as a lambda. Keeping the small named function class keeps the shape of the surrounding code and only changes names.

The class is internal and partial, so any other partial part of it, including the Invoke override under the summary comment, probably needs the same rename. I also need to search the project for any other reference to the old names; the Collect call site is the one I know of. Behaviour must not change. A useful test builds a map from several transitions with the same Lhs and checks that the stored PrioritySequence equals their alternatives concatenated in group order.